In the loan aging spool entry service, every method that reports success returns a local boolean simply called `flag`. The name says nothing about what the value means, so the guard checks and the comments about when the broker is called or when a method returns false are harder to follow than they should be. Rename these locals so each one says what it tracks, either whether a save changed rows or whether a bulk insert succeeded. Behaviour, return values and the public signatures must stay exactly as they are.

Each of the public operations here, PostLoanAgingSpoolEntry, UnPostLoanAgingSpoolEntry and UnPostLoanAgingSpoolEntries, and the private helpers UpdateLoanAgingSpoolEntries and MarkLoanAgingSpoolEntryPosted, starts with a local `flag = false`. It is then set from either `dbContextScope.SaveChanges(serviceHeader) > 0` or the result of `_sqlCommandAppService.BulkInsert`, and it is returned or used to decide whether to call `_brokerService.ProcessLoanAgingSpoolEntries`. The surrounding comments already explain the semantics, such as "the result is true only if the balance update actually wrote rows" and "re-queueing with the broker happens only after the reset has been saved". The variable name works against them, though, because `if (flag)` gives a reader nothing to hold on to.

The meaning differs a little between methods. Four of them assign the value from a SaveChanges row count, so `saved` fits. UpdateLoanAgingSpoolEntries assigns it from BulkInsert over the bcp batch, which is not a context save, so I'll call it `inserted` there. One name everywhere would be tidier, but it would misdescribe the bulk-copy path. I'm also not going to pick a name like `success`. PostLoanAgingSpoolEntry can return false even after the status has already been committed as Posted in its own scope, and a name implying the whole operation succeeded would hide exactly the caveat the comment warns about.

This is a rename only. I'm not touching the control flow: the early `return` when the id is `Guid.Empty`, the Queued/Posted status checks, the ordering where the broker call comes after the scope is disposed, and the known partial-state window in PostLoanAgingSpoolEntry all stay as they are. Some early returns currently return `flag` while it is still false. Those become `return saved`, which is identical at runtime, and I'd rather keep that symmetry than switch to literal `false` and widen the change.

Besides the declarations, assignments, conditions and returns, there is one comment in UnPostLoanAgingSpoolEntry that mentions the variable by name ("leave flag false"). It has to say `saved` or it will point at a name that no longer exists. I should search the rest of the file for any other `flag` references, in these methods or in nearby code such as the part of PostLoanAgingSpoolEntry that builds the customer account, so none are left half-renamed. Each rename stays inside its own method, so locals in different methods can't collide. I should still check that no method already declares a `saved` or `inserted` local in an inner scope, because C# rejects shadowing an outer local.

Nothing outside the file can see these locals, so callers and interfaces are unaffected. Existing tests should pass unchanged. If any coverage is worth relying on or adding, it should pin the observable contract. UnPostLoanAgingSpoolEntry returns false and never calls the broker for an empty id, a missing entry or a Queued entry. For a Posted entry it returns true and calls the broker exactly once with DMLCommand.Insert. PostLoanAgingSpoolEntry returns false when the entry isn't Queued. UnPostLoanAgingSpoolEntries returns false when FindLoanAgingSpoolEntries yields null.

A successful compile plus those behavioural checks are enough to confirm the rename introduced no semantic change. Beyond that, reviewing it is mostly a matter of confirming that every occurrence was renamed consistently.